The same orderby-validation regex is copied verbatim into many controllers. One copy escapes the dot (`\.`) while the others don't. That makes it easy for the copies to drift apart and hard to change the accepted syntax once. The check for a column list with optional ASC/DESC should be defined once and shared.

Today this controller checks `orderby` with an inline `Regex.IsMatch` against a pattern. The pattern accepts a comma-separated list of identifiers starting with a letter or underscore, with letters, digits, underscores and dots after that, each with an optional case-insensitive ASC or DESC. If the check fails it throws BadRequest with "Parametro orderby non valido". If it passes, the value is appended after ORDER BY. The same pattern appears across many controllers, sometimes wrapped in a private `IsValidOrderBy`. I want one definition, so I'm adding a string extension, `IsOrderByList`, and calling it at every site. An extension reads naturally at the call site and fits the project's existing `FacileWebApiService.Extensions` namespace. A per-controller helper would just repeat the duplication.

With the inline regex gone, the `System.Text.RegularExpressions` import can go too. I still need to check that this file can resolve the extension, probably through an existing or new using for the Extensions namespace. The shared method has to match the current accepted set exactly. Tests should cover single columns, dotted names, mixed-case ASC/DESC, surrounding whitespace, multiple columns, and rejection of things like semicolons, parentheses and leading digits.